The fish puzzle movement code carries small bits of clutter that hurt readability. There is a redundant cast when building the layer mask for the group neighbour lookup, and a stray double semicolon after setting the movement vector. I want these tidied without changing behaviour, as part of a broader cleanup pass across the game scripts.

In GetGroupMovement the layer mask passed to Physics2D.OverlapCircleAll is built as 1 shifted by (int)myGroup.mask. The one other script in this pass that builds a layer mask, AniBomb, shifts by the layer id directly, so dropping the cast makes this call match it. That only holds if myGroup.mask is already an integer, which I still need to check. If it is an enum or some other type, the cast is needed and must stay, or the code won't compile. If it is an int, the shifted value is identical and the set of colliders found within keepDistance doesn't change.

The double semicolon after myMovement = direction * tgtSpeed is just an empty statement and has no effect. Removing it changes nothing at runtime. A recompile and a quick play of the fish puzzle are enough to confirm that grouping and speed behave as before. No dedicated test is needed because the logic is unchanged.